The mini golf course code needs a tidy-up. The ball's bounce off the far end of the course is clamped against a bare number. Every other edge is written in terms of the ball's radius, so the far end can drift out of step if the ball size is ever tuned. The prompt text builds the fixed words "Hold Right Click" through a needless interpolation. The loop that builds each hole's obstacle group uses a one-letter name that is hard to read. I want the same gameplay and the same on-screen text, with the code consistent and easier to follow.

In the physics step the ball is clamped against each edge of the course in turn. The left and right sides use lim. The near end clamps _ball.y to BallR. The far end clamps to Len - 0.025f. That literal is probably meant to be the ball radius, so the far wall behaves like the near one. Written as a number, it stops matching if BallR changes. If BallR is not 0.025f today, the ball already stops at a slightly different distance from the far rail than from the near one. I am replacing both the comparison and the assignment with Len - BallR, so both ends follow one definition. I also keep the existing 0.75 bounce factor and the Clack call. I do not want to add a separate far-end constant. That would keep two sources of truth for one quantity.

The hint string interpolates a string literal, {"Hold Right Click"}. The result is identical to writing the words straight into the text, so I am inlining them. The Core.ViewKey interpolation, the layout name, the par, and the optional best score stay as they are. The rendered text should not change by even a character. The spacing between segments has to be kept exactly.

In the setup loop, each hole's obstacle parent is named L. I am renaming it to group everywhere it is used: SetParent, both Fun.Part calls for boxes and posts, and the SetActive call that shows only layout 0 at start. That last line must still compare i against 0, so ShowLayout's later switching still finds one active group. The darts files are getting the same kind of clearer local names in this pass.

A test, or a manual check, should pin down three things. The ball rolled hard into the far end should come to rest with its edge touching the rail, not overlapping it and not short of it, just as it does at the near end. Its bounce speed should still be scaled by 0.75. The hint line should read exactly as before. Each hole should still show only its own obstacles when selected.